The MySQL helper code is hard to read and partly misleading. Types are written with full namespace prefixes where the short name would do, several locals have confusing or misspelled names, results pass through needless temporary copies, and the table-data reader re-reads the column schema on every row. Worst, the comment on the non-query helper's return value describes the wrong DDL behaviour. I want this code tidied so it reads plainly and its comments match what it does, with no change in what any method returns or how it treats the server.

This file wraps MySQL access in static helpers: running a query into a DataSet, running a reader into a string-typed DataTable, executing non-query SQL, building the table-settings row for the designer, searching text across tables, and dumping table contents. It works, but it is noisy. `System.Data.ConnectionState.Closed`, `System.Data.DataTable` and `System.Data.DataRow` are fully qualified even though `DataSet` and `DataTable` appear unqualified elsewhere, so the namespace is probably already imported. I still need to confirm that before I shorten the names. The reader path also casts `ExecuteReader()` to `MySqlDataReader`. I expect `MySqlCommand.ExecuteReader` already returns that type, which would make the cast redundant, but I should check that the declared type really matches.

The naming is the next problem. The settings row is called `str`, the adapter is misspelled `adaper`, the joined per-column SQL fragments live in `Data_Types`, and the content clause is `extrStr`. None of these says what the variable holds. I'll rename them `row`, `adapter`, `columnQueries` and `contentFilter`. These are plain local renames, so the logic stays the same: the suffix-trimming slice, the order of prefix, column parts and validation clause, and the escaped content filter appended last.

Two spots do extra work for nothing. The cross-table search collects each table's hits into a local `founds` list and then copies every element into `AllFounds`. Feeding `GetValueInTable(...)` straight into `AllFounds.Add` keeps the same order. One edge case: if a later table throws, earlier hits are now already in `AllFounds`. Because the exception leaves the method before `ConvertDataSet` runs, the caller probably sees no difference, but I want to confirm nothing else holds on to `AllFounds`. In `GetTableData`, the schema is already read once into `schema`, yet the inner loop calls `reader.GetColumnSchema().Count` on every row. The column count cannot change inside one reader, so using `schema.Count` gives the same bound without rebuilding the schema per row. The comment there claims the loop asks for the schema again, so it has to be rewritten to say the schema is read once.

The substantive fix is the comment in the non-query helper. It says `ExecuteNonQuery` returns -1 for most DDL, so DDL reports false. As I understand this driver, it returns an affected-row count, which is 0 for DDL and for an UPDATE that matches nothing. With `result >= 0`, both of those report true, and only a negative count reports false. The code is right and the comment is wrong, so only the comment changes. I'm not touching the `>= 0` test, because callers may depend on it.

Part of this cleanup sits outside this file. The client wrapper's public methods also spell out `System.Data.DataSet` and `System.Data.DataTable` in their signatures, and those should be shortened too for consistency. The core initializer fully qualifies the two client-manager `Initialize` calls, and those should be shortened as well. Shortening the names keeps the same types in every signature, so callers are unaffected, provided the right using directives are present in each file.

Since nothing is meant to change behaviour, tests should lock in the current results. `GetTableData` should return one DataTable per requested table, named after it, with the same values and column count. The cross-table search should return the same found rows in the same table order as before. The non-query helper should return true for a DDL statement and for an UPDATE touching no rows. The settings table should still hold one Unchanged row with engine, charset, collation and the modify prefix filled in.